When an operation in a precalculation has parallel child steps, the operation's scale cost columns (marginal and full, manufacturing and production cost for the current scale) leave out those steps' costs. Only the operation's own cost ends up there, so scale prices are understated. They should include the parallel steps.

The operation's scale columns, fkgk/fkvk/hkgk/hkvk with the ii_staffel suffix, are written earlier in the routine, before any child is priced. The loop over the parallel children then accumulates ld_sum_gk and ld_sum_vk from each child's ld_child_gk and ld_child_vk, but nothing feeds those sums back into the operation's scale columns. So they keep only ld_fkgk and ld_fkvk. I still need to look at whether anything after the loop rewrites those columns from another source. I set them right after each child's cost is added, as ld_fkgk + ld_sum_gk and ld_fkvk + ld_sum_vk. That way the columns stay correct however the loop exits, and I don't have to move the first write. The hk columns take the same values as the fk columns, matching how they are first set.

A test should build an operation of art 52 with ag_te 2 at rate 60 and one parallel art 55 child at rate 30 that takes the same time. It should check that fkgk1 and hkvk1 equal 1.5 times the operation's fertkst_gk and fertkst_vk. The test needs small helpers to compose rows and run the calculator without saving.